The locals in ShiftColor have misleading names. `tSat` and `tVal` hold the source color's saturation and value, while `th` and `ts` hold the target's hue and saturation. A comment has to warn readers about this. That makes the tint logic easy to misread and easy to break during later edits. The names should say which color each value comes from, and the color output must stay exactly the same.

ShiftColor reads the source color `c` into two locals, `tSat` and `tVal`, throwing away its hue. It reads `target` into `th` and `ts`, throwing away its value. The "t" prefix suggests the target, but `tSat` and `tVal` actually belong to the source, so the code depends on a comment that apologises for the naming. The logic itself is fine. If the source saturation is below 0.15, it multiplies by a half-way lerp toward the target. Otherwise it builds an HSV color from the target hue, a saturation halfway between the source and target saturations, and the source value. The only problem is readability.

I'll rename the source values to `saturation` and `value`, and the target values to `targetHue` and `targetSaturation`. Then the apology comment can go. I prefer this to prefixing both sides, such as `srcSat` and `tgtSat`, because plain names for the source read naturally against the explicit `target` ones. This is a pure rename, so the threshold, the lerp factors and the alpha restore stay unchanged. A test only needs to pin the existing outputs, for example the documented white and orange examples against the target (0.4, 0.8, 1), so that the two branches keep behaving as before.